The charging spot reports its state under names like NotCharging, CablePluggedInCar, EndedCharging and PausedCharging, but this status enum does not have them. So that code cannot compile or map onto the existing states. Those names should resolve to the matching existing values, with no change to their numbers.

Today this enum runs from Available through TemporaryError = 10. It includes InPreparationForCharging, WaitingForCarReady, StoppedCharging, HasErrors, ReservedBlocked, OutOfOrder and ChargingPaused. The charging spot refers to those same states by other names. I want to add them as aliases that equal the existing members, not as new numbered members. The underlying integers are probably stored, sent or compared elsewhere, and fresh values would split one state into two. Each alias must point at exactly one existing state: NotCharging to Available, CablePluggedInCar to InPreparationForCharging, InitialCharging to WaitingForCarReady, EndedCharging to StoppedCharging, NotWorking to HasErrors, CableIsPluggedInChargerWaitingForCard to ReservedBlocked, OutOfOperation to OutOfOrder, PausedCharging to ChargingPaused, OutOfUse to TemporaryError.

Aliased members have one pitfall. ToString and Enum.GetName on a shared value may return either name. Any code that turns the value into text should probably be checked before it depends on a particular name. Switch statements cannot hold both names of one value as separate cases. The sibling enums for the spot's other states are getting the same treatment. A test should check that each alias equals its target's integer and that the numbers 1 to 10 are unchanged.